The POU editor's syntax highlighting and line-number gutter misbehave. A keyword written inside a comment, such as `(* RUN *)`, shows in keyword colour instead of the comment's green. When the caret moves past the visible area and the text scrolls to follow it, the line numbers in the gutter stay where they were, so they no longer match the text. Comments should read as comments throughout, and the gutter should stay in step however the text scrolls. The existing editor test should cover both cases.

The highlighter first paints the whole text in the default colour. It then colours comments line by line, and only after that runs `KeywordRegex` over the full string. Because keywords are painted last, a keyword inside a comment ends up blue. Swapping the order fixes this: keywords first, then comments on top. The gutter is invalidated only from the editor's `Scroll` event. Scrolling that follows the caret, such as from arrow keys, page keys or `ScrollToCaret`, raises only `VScroll`, so the gutter also needs to be invalidated from `VScroll`.

I want the existing migration test in this file to pin down both fixes. The legacy program becomes `RUN; (* RUN *)` followed by sixty more `RUN;` lines. That gives a keyword inside a comment at a known offset, 8, and makes the text long enough to scroll. Since the program now contains newlines, I build the JSON with a `JObject` instead of a hand-written string, so the escaping is correct. The test also uses `Enumerable.Repeat`, so I need to check that System.Linq is imported there. The final save assertion compares against `program` itself, so it also shows that a multi-line program survives migration unchanged.

For the colour check, offset 0 stays keyword blue and offset 8 must be comment green, 0x57A64A. For the gutter, I find the panel whose type name is `LineGutterPanel`, hook its `Invalidated` event, move the caret to the end, call `ScrollToCaret`, pump messages with `Application.DoEvents`, and assert that a repaint was requested. Finding the panel by type name avoids making the gutter type visible to tests. Whether `VScroll` fires reliably under every backend still needs a look when I run the test.